The graph icon selection in this file still refers to the old DatagraphTypeEnum member names D3JS, PIEPUNCH, CATEGORIZEDPIEPUNCH, SCATTER and GOOGLE. Now that the enum uses names like LineGraph, the code no longer compiles. It needs to match the current graph types so the project builds and graph nodes still get their icon.

Today the Select Case on objGraph.GraphType switches on D3JS, PIEPUNCH, CATEGORIZEDPIEPUNCH, SCATTER and GOOGLE. Every branch assigns the same ".\images\graph" plus strValidationColour path that is already set just before the Select. The enum these cases depend on is being renamed. Elsewhere, IdentifyChartViewModel now compares against DatagraphTypeEnum.LineGraph, so the old members probably no longer exist.

I am mapping the cases to LineGraph, PieGraph, MarkerGraph and BarColumnGraph, one case each. The two pie variants become a single PieGraph case, and I assume there is no separate categorized pie member, though that still needs a check against the enum. I could collapse the Select entirely, since every branch gives the same URI, but keeping the per-type branches preserves the slot for distinct icons later. Any graph type not listed falls through to the default assignment, which is the same image anyway. A test should confirm that each graph type produces the graph icon with the validation colour suffix.